The account screen no longer builds or behaves against the rest of the tool. The status-bar, busy-indicator, DnfCommon query/job-change members, the dummy-account filter checkbox and several designer event handlers it refers to have been renamed elsewhere. The character search also calls for recharge information that nothing supplies, so no 点券/代币券 balances ever appear. After a search, an operator should see each listed account's cash balances in the status area. Errors, busy state and job changes to 缔造者 should keep working as before. Tests drive this screen and wait for the busy state to clear.

This part of the account screen holds the job-change handler for 缔造者, the user and character searches, and the online-user button. It reports results through AppCore.SetMsg and toggles AppCore.Loading. It also calls DnfCommon.UpdateJobAsync, GetSearchCharacAsync and SearchCharacAsync, and reads a checkbox named aai. Those names no longer match the surrounding project. AppCore now offers ShowStatus(text, isError) and SetBusy(bool). DnfCommon exposes the job change as 成长之路跨职 and the two searches as method_5 and method_6, whose names are unclear but whose signatures match. The filter checkbox is checkFilterDummy. The designer also expects the handlers to be called BarCreator_ItemClick and BtnSearchLoginUser_Click, so I rename those two methods to match rather than rewiring the designer.

The mapping is mostly mechanical, but I have to read each old call carefully. A bare SetMsg() with no arguments was the error path, so it becomes ShowStatus("", true). SetMsg(ex.Message) defaulted to the error form, so it gets true explicitly. SetMsg(text, false) stays a normal status line. The catch block in ExecJob reports the message twice, once as an error and once as a status. I carry that across as it is and leave any tidying for later. Loading() and Loading(false) become SetBusy() and SetBusy(false), placed exactly where they were, so the busy state is still cleared after the try/catch on both the success and the exception paths.

The real gap is GetBillingInfo. The character search already awaits it through Task.Run for ordinary search types, and the user search has a "查询充值信息" branch for everything except UID, 在线用户 and 注册日期. I put the method here, next to its callers, instead of pulling billing lookups into DnfCommon. It only reads two taiwan_billing tables and formats status lines, so it doesn't need a shared query layer. It goes through AppCore.NowSql.Db(Database.taiwan_billing) with the cash_cera and cash_cera_point models, which needs a using for the taiwan_billing namespace.

For the method itself, I collect UIDs from both grids: the user grid through GetAllDatas() and the character grid through AllDatas. A character search can also have user rows on screen, and either grid may be empty. I de-duplicate the UIDs, and if none remain I return before touching the database. The account column in these tables is a string, so I convert the UIDs with ToString. Then I make two queries with Contains rather than one per account. An account with neither row gets no line at all. An account with only one of the two rows shows 0 for the missing balance instead of failing on a null.

The method runs on a worker thread and reads grid data from there, and ShowStatus is called from that thread too. Whether AppCore marshals that correctly still needs a look. The grid reads happen right after the data source is set, so the lists should already be filled. The order of the status lines follows the de-duplicated UID order, and the last line written is what stays visible.

Tests drive the screen by field and caption. They click a button and then wait until AppCore.MainForm.UseWaitCursor goes false, so SetBusy(false) must run on every exit path of these searches. A good test searches for a freshly made account that has cash_cera and cash_cera_point rows and checks that a status line shows the right UID and both balances. It should also check that an account without billing rows adds no line, and that the 缔造者 change updates grow_type and job in the grid.